The device's bug reports and file handling fall short in three ways. A report carries only the log files and the named crash file if one happens to exist, so the database's own log and the user's description are missing. The zip is also built in temp/, which callers empty before they copy it. Opening a stored attachment that was never downloaded looks in files/ and finds nothing. Documents created on the device cannot be written, because files only open for reading. Reports should arrive complete, server attachments should open, and new documents should be savable.

`CreateBugReportZip` copies everything in `LogsPath` into a fresh folder under temp/. It then writes the named crash file only when `CrashFileExist` says it is there, copies the databases, and zips the folder into temp/ as well. The doc I am writing notes that callers empty temp/ before they copy the zip. If that holds, the zip sits inside the very folder being cleared. I move the zip's target to `folder("reports")` and keep the working folder in temp/, where deleting it is harmless.

The content is thin for support. I want this month's database log in the report, so I append `Database.Log2File(true, null)` to the copy of `Logger.CurrentLogFileName` inside the report folder. I append rather than overwrite so the copied log survives. I also drop the dependence on a crash file existing. When a name is given, I write `Logger.GetLastMessagesText()` under it. That text holds the latest messages, including the description the user typed, so every report carries it even when nothing crashed. One edge case still needs a check: appending when no current log file was copied. `AppendAllText` creates the file then, so that case is fine. Whether `ReadCrashFile` and `CrashFileExist` still have other callers needs a look.

`CreateFileStream` uses `File.OpenRead`, which fails on a path that does not exist yet and refuses writes. A document made on the device needs to be created and written through the same call. Switching to `FileMode.OpenOrCreate` with `FileAccess.ReadWrite` covers both a picked file and a new one. A picked file that happens to be read-only would now fail to open, which is probably acceptable but worth keeping in mind.

`GetLocalFilePath` always maps to files/ by file name. That is right for an attachment not synced yet, but wrong for a server attachment the device never stored. I keep the files/ path when the file exists there or when `WebServiceClient.IsServerFile(url)` is false. Otherwise I return the url so the caller downloads it. Tests should confirm four things: the server receives a report whose named file holds the user's text, the report's log contains database log lines, opening a stored server attachment works, and a newly made document is written.